In the packaging grid under the warehouse menu, the columns for item category levels 4 and 5 ignore their own activation settings. Their ID and name columns turn visibility, filtering, searching and sorting on or off based on whether level 1 is active. So when a company turns level 4 or 5 off, those columns still show up and stay searchable, as long as level 1 is on. When level 1 is off, they disappear even if levels 4 or 5 are in use. Each level's columns should follow that level's own active setting.

The grid setup builds one ClsColumnProperties per column and adds it to grdPro.ListColumnProperties. For IDLevel4Kala, NameLevel4Kala, IDLevel5Kala and NameLevel5Kala, the flags InFilterData, InSearchData and InSortData are all taken from ViewUCWithLevelKala.IsActiveLevel1Kala. The two name columns also take Visible from it. Their titles, though, already use OnvanLevel4Kala and OnvanLevel5Kala. The flag is left pointing at level 1, probably because the blocks were copied from the level 1 block and only partly edited.

The fix is to point each block at its own flag. The level 4 ID and name columns should use IsActiveLevel4Kala, and the level 5 ones should use IsActiveLevel5Kala. The chained-assignment style stays as it is. The ID columns still set Visible to false explicitly after the chain, so they stay hidden whatever the level's state. Only their filter, search and sort flags change. The name columns get visibility and all three data flags from the level's own active flag.

I could move the repeated pattern into a loop or helper indexed by level, and that would stop this kind of copy slip from happening again. But the surrounding code sets each column out by hand in its own region, and I'd rather keep the change small and in the same style. Before committing, I also want to scan the blocks for levels 2 and 3 elsewhere in this method. They probably follow the same template and may carry the same mistake. Those blocks are not part of this edit, so they need a separate look.

Edge cases: when a level is inactive, its ID and name columns should drop out of the filter, search and sort options, and the name column should be hidden. When level 1 is inactive but levels 4 or 5 are active, their columns must now appear. I should also check whether anything else keys off these column properties, such as a saved column layout or user grid settings. Any of those may still hold the old visibility state and could override the new defaults.

A test should build the grid with different combinations of IsActiveLevel1Kala, IsActiveLevel4Kala and IsActiveLevel5Kala. It should then check that the level 4 and 5 name columns' Visible, InFilterData, InSearchData and InSortData match their own level's flag. For the ID columns, it should check that the three data flags match their own level's flag and that Visible stays false. The key case is level 1 on with levels 4 and 5 off, and the reverse.